The converter that turns a module type number into a display name matches on bare integers (0, 1, 2, 3, 4, 5, 8, 9). Readers cannot tell which module each number means, and the mapping can silently drift from the rest of the app. The cases should refer to the shared named module identifiers so the labels stay correct.

Today the converter casts the bound value to an int and switches on literal numbers, each returning a label such as "Standard Rheology" or "Calibration Check". The numbers carry no meaning in the code. If module IDs are ever renumbered, this switch keeps returning the old labels without any error. The sibling converter that picks a color for each module type has the same literal switch, so I'll update both the same way to keep names and colors in step. The app already has a Constants.ModuleID grouping in Phoneword.Data, so I'll import that namespace and use its members as case labels. That needs no new type and leaves the cast-to-int structure alone.

C# case labels must be compile-time constants, so I need to check that the ModuleID members are const ints, not static readonly fields or enum members. I should also confirm each one equals the literal it replaces: StandardRheology is 0, QuickRheology 1, ContinuousRheology 2, LastRheology 3, Hydraulics 4, Calibration 5, TestBuilder 8, ManualRheology 9. Two members with the same value would fail to compile. Values outside these keep the existing fall-through behaviour. A test should feed each ID and assert the label it returns.